When the otter surfaces and waits to be lassoed, it makes no sound, because the surface cue in the otter's audio control is an empty stub. The otter should play its at-surface clip at that moment so players hear it arrive. Tests should cover this.

Right now `PlaySurface` on `OtterAudioControl` has an empty body. Squeak and dive sounds go through `Play` with their clip arrays, but the surface cue plays nothing, even though `_AtSurfaceSFX` is a field the component can hold. I'm filling `PlaySurface` in the same way as its neighbours: guard on `this.enable`, then call `Play(this._AtSurfaceSFX, volume)`. That keeps the on/off switch and the volume pass-through working like the other cues. I'm not adding a separate audio path. Where `PlaySurface` gets called from during surfacing probably needs a look.

For the test, the hero factory already fills `_SqueakSFX` and `_DiveSFX` with generated clips. I'll also give it a clip named "surface" for `_AtSurfaceSFX`. Then, in the test where the hero reaches the waiting-to-be-lassoed state and sits 2–4 units ahead, I'll assert that some `AudioSource` in the scene has a clip named "surface". That pins down that surfacing puts the sound's clip on an audio source before the lasso happens, though it does not check that the source is playing.